The sign-in methods on AuthenticationTokenClient are misspelled "PostSecurityAcccessRequest" and "PostSecurityAcccessRequestAsync", with three c's. The typo makes them harder to find and call. Callers should use the correctly spelled PostSecurityAccessRequest and PostSecurityAccessRequestAsync, and behaviour must not change.

This file signs in in two places. The synchronous path builds an AuthenticationTokenClient from PaymentsClient.UserName and PaymentsClient.Password plus _instance.AuthenticationAddress, then calls PostSecurityAcccessRequest. The async path does the same with authenticationAddress and awaits PostSecurityAcccessRequestAsync. Both then check the response: a null response leaves SecurityAccessToken unchanged, and otherwise the token is taken from response.Token. I only want to fix the method name, so that null check and the token assignment stay exactly as they are.

I am renaming the methods themselves rather than adding correctly spelled wrappers next to the old ones. Keeping both spellings would leave the typo in the API. Because this is a hard rename, every caller has to move at once. That means both call sites here and the test helpers that sign in directly through PostSecurityAcccessRequest. Any other callers still need a search. A compile that succeeds is the real check that none are missed, and the existing sign-in tests should pass unchanged.